In the shop gold pricing code of the WisdomStore WCF service, the local variables holding the customer's shop V2 gold price set id and its fee lists have unclear names (ressetId, allPricemm, allpriceList). That makes the pricing lookup and the fee grouping hard to follow and easy to misread when debugging price issues. Please give them names that say what they hold, both in the cached gold price detail builder and in the gold type price-add query. Behaviour, SQL, parameters and the cache must stay exactly as they are.

In the cache-miss branch, the code asks PriceMechanismCenter.GetMode(customerId, false) for ShopGoldPriceV2SetId and stores it in ressetId. It loads the add-price golds for that id into allpricedetail and all add-price fees into allPricemm. For each gold it filters the fees down to that gold's ClientAddPriceGoldId into allpriceList, then splits that list by FeeCategoryId 1, 2 and 3 into CostLaborList, CostAccessoriesList and CostRateList. It fills CostGramWeightList from GoldWeightJson and writes the result to redis for an hour. The second method fetches the same set id into another ressetId and passes it, or an empty string, as @AddPriceSaveId to a SQL query that returns CommonV2GoldTypePriceAddEntity rows. The problem is only the names. "ressetId" does not say it is the shop V2 gold price set, "allPricemm" says nothing at all, and "allpriceList" sounds like it covers everything when it is really the fees for one gold.

I will rename ressetId to shopV2SetId in both methods so the same value has the same name everywhere. allPricemm becomes allPriceFees to match GetAllAddPriceFees, and the per-item list becomes goldFees. I considered a broader cleanup. The code creates new PriceMechanismCenter instances even though priceCenter already exists, the ?. on a freshly built list is redundant, and the magic numbers 1/2/3 for the fee categories could become named values. I am leaving all of that alone. This task is meant to keep behaviour identical, and each of those changes would widen what has to be reviewed. Reusing priceCenter is probably harmless, but I have not checked whether the class holds state.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the SQL parameter name AddPriceSaveId stays as it is in the anonymous object, so Dapper-style binding is unaffected. The cache key and the cache expiry are untouched. I do need to make sure no other use of the old names is left inside the method bodies, or the build will fail. A clean compile is the main check for that.

No new behaviour needs a test, but an existing or quick characterization test is worth having. For a given customerId, the cached detail list should have the same fee split per gold as before, with category 1 as labor, 2 as accessories and 3 as rate. The query should be called with the same AddPriceSaveId. The query should also still receive an empty string when GetMode returns null.